The mode selector misbehaves when modes are loaded more than once. Old mode labels pile up, and clicks fire the handler repeatedly. Selecting a mode can also leave several labels highlighted at once. It should show only the current modes, react once per click, and highlight exactly one mode.

Right now processModes clears Children but never clears m_modeLabels. Each call appends the new labels to the ones kept from earlier calls. The loop that follows then subscribes label_OnModeClick on every stored label, so labels from previous calls get the handler again and again. The fix is to clear m_modeLabels at the top of processModes next to Children.Clear(). Then the list, and the subscription loop over it, covers only this call's labels. I could have tried to subscribe inside the creation loop or unsubscribe old handlers, but clearing the list is the smallest fix that makes both problems go away.

The activation method only calls setActive on the label whose ActiveMode.ModeNumber matches. Nothing resets the others, so highlights accumulate. I'll add an else branch calling setPassive. The click-firing-twice issue in ModeLabel itself is handled separately. A test should call processModes twice and check the label count and that one click raises one event. It should also select two modes in a row and confirm only the second is active.